On the account parameter screen, a user who can only edit the standard level sometimes loses a setting. If they clear the credit label, debit label and bottom-of-screen comment of a saved row but leave it marked as mandatory, the row is deleted and the mandatory setting goes with it. Such a row should be saved as a modification. The journal parameter screen should behave the same way.

When saving, each row already in the database goes into a deletion list, a modification list, or neither. Which one depends on the rights combination and on whether the editable level's fields are empty. In the branch where the entreprise and etalon levels are hidden and the standard level is updatable, the row is deleted as soon as ParamStandard.LibelleCredit, LibelleDebit and CommentaireBasEcran are all empty. ParamStandard.ValeurObligatoire is never checked. So a row that only carries the mandatory flag looks empty, is sent for deletion, and the flag is lost. I will add ValeurObligatoire == false to that emptiness test, so that a row with the flag set falls through to the modification path. I will also update the explanatory comment so that it names the mandatory flag as part of what makes a row count as empty. The comment will mention the template level as well. I still need to look at the etalon branch to confirm it already checks the flag, or to change it the same way. I leave the entreprise-only branch alone, because the comment limits the rule to the template and standard levels.

The journal parameter screen has the same standard-only branch. There the emptiness test uses only the two labels, so it needs the same extra condition. Tests should cover three cases for a saved row under standard-only rights. With labels and comment empty and the flag set, the row must end up in the modification list. With everything empty and the flag unset, the row is still deleted. With any label filled in, the row is modified as before.